In the caption lookup switch, the "Caption" and "Text" branches each store their result in a throwaway local and then return it on the next line. This is noise in an already long method. Return the lookup results directly so the branches read cleanly, with behaviour left unchanged.

Each of the two cases builds a local (s1 and retVal) and returns it at once. "Caption" holds the result of IATVService.GetCaption, called with App.Name, strs[1], App.Language and true. "Text" holds the result of GetText(strs[1]). The locals add nothing. They aren't reused or logged, and nothing else touches them. They also have inconsistent names, which makes the switch harder to scan. Folding each call into its return statement is a purely mechanical edit. The arguments, the call order and the comments explaining why captions use the full suffixed path and why GetText has its own "<NOT SET>" fallback all stay as they are.

The rest of the method keeps its logic: the fall-through after the switch, where pScalar is still null for an unmatched prefix, keeps its handling. No other code refers to these locals, so nothing else needs editing. Existing tests should pass unchanged. A quick check that a "Caption.*" key and a "Text.*" key still resolve to the same strings as before would confirm it.